In the Unity engine block's In entry trigger, the branch that runs for a non-null Behaviour compares a result against a local flag that is always true. This makes the logic harder to read than it needs to be. Simplify it so the intent is obvious and behaviour stays exactly the same.

In In(), the code casts BehaviourIn.Value to Behaviour. A null instance, which under Unity's overloaded equality includes a destroyed Behaviour, sets errorMessage to "Behaviour is NULL" and fires the Error trigger. Otherwise it tests matched == expected, where expected is a local that is always set to true. Its own comment admits this. Comparing a bool to true is the same as testing the bool, so the local is noise that suggests a configurable expectation that does not exist. I am dropping expected and its comment and testing matched directly. I am not turning expected into a parameter, because nothing asks for that.

Because matched is a bool, the two forms are equivalent for every input. The null path, the Error trigger and the rule that enabledOut is written only in this branch all stay as they are. A test should check three things: a null or destroyed Behaviour still fires Error with the same message, and a valid instance takes the matched branch and updates enabledOut the same as before.